Three print routines in ReceiptPrinter share one error branch. It runs when the service reply starts with the error prefix, and it has to close the open database connection and reader before it shows a message or prints a zero-total footer. Right now it reaches them through AppContext.apv().aqe() and arf(), and it is unclear what those accessors return. The cleanup should close the shared connection and reader that the rest of the receipt code uses.

In each of the three printing paths, when datoToken starts with StringTable.ResolveString(18821766), the code closes two objects it gets through AppContext.apv().aqe() and AppContext.apv().arf(). It then either shows Mid(datoToken, 4) plus a suffix through AppHelpers.aot, or falls through to the zero-count footer. I can't tell from the names what apv, aqe and arf return, so I can't be sure this branch closes the connection and reader that the rest of the printing code opened. ReceiptGenerator has the same block and is moving to AppHelpers.conexion and AppHelpers.lector. I'll do the same here so all the receipt code closes one shared pair directly.

I'll make the swap in the three blocks and leave the string comparisons, the message and the footer logic alone. I still need to check that AppHelpers.conexion and AppHelpers.lector are assigned by the time these blocks run. If either is Nothing, Close throws where the old call path might not have. I also need to check whether closing a reader that is already closed matters here. A test should feed an error-prefixed reply to each of the three print routines. It should check that both objects end up closed and that the message or zero-total footer still comes out as before.